In casual mode, the pause menu still shows the normal two- and three-star targets for a level. Players in casual mode are meant to be judged against the easier casual thresholds, so the menu tells them they need a better result than the game actually requires. This applies to time trial levels (fastest time), survival levels (number saved) and tower defense levels (number escaped). The pause menu should show whichever targets are in effect: the casual ones when casual mode is on, and the standard ones otherwise.

When the pause menu fills in the star requirements, it reads `CurrentLevel.TwoStarScore` and `CurrentLevel.ThreeStarScore` directly for every level type. The level also carries `m_casualTwoStarScore` and `m_casualThreeStarScore`, and `BrainsssGlobals.CasualMode` says which set applies. The menu ignores both, so casual players see the standard thresholds. The one-star line for tower defense comes from `m_failureMaxHumanEscaped` and has nothing to do with casual scores, so it can stay as it is.

The smallest fix is to pick the score at each point of use: a conditional on `BrainsssGlobals.CasualMode` that chooses between the casual field and the standard property. It goes into the time trial, survival and tower defense branches. A cleaner option would be for the level's own `TwoStarScore` and `ThreeStarScore` accessors to account for casual mode. But those properties are probably also read where stars are actually awarded, and changing them would change scoring behaviour beyond this menu. That needs a separate look first, so here I keep the decision local to the display code.

I need to watch operator precedence. In the survival and tower defense branches the value is cast with `(int)`. The cast has to wrap the whole conditional expression in parentheses, otherwise it binds only to the first operand. The tower defense branch then checks whether `v_threeStarScore` is 0 to decide on the "NO ONE ESCAPED" wording. That check must run on the selected value, so a casual three-star target of 0 produces the same wording. Time trial values go through `TimeToString` unchanged, only with the selected score as input.

A test should turn casual mode on, open Level_1_1, pause, and check that the ScoreNeeded2 and ScoreNeeded3 texts contain the casual times with " OR FASTER TIME". It should switch casual mode back off before asserting, so a failing assertion doesn't leave the global set for later tests. The exact expected times depend on that level's casual data, which I need to confirm. Ideally the survival and tower defense branches would get similar coverage.